Changing the controlled character by tapping a waiting member's portrait on the HUD happens instantly. The old character is pulled and the new one takes control in the same frame, before the HUD portraits have finished moving. This makes the swap feel abrupt. It also means a second tap can fire another change while the first is still playing. The change should play out over the same duration as the portrait movement, and only then should the old character leave and the new one take control.

Today ReturnPlayer sets player.IsReturning and then calls player.OnCompleteCharaChangeReturn straight away. AppearPlayer likewise sets next.IsAppearing, starts InGameUI.PlayAppearMyChara and the appear animation, and then calls next.OnCompleteCharaChangeApper(old) right after. The "returning" and "appearing" states therefore never last past the frame, even though the HUD icon motion does. I want to delay both completions by a fixed length that matches the HUD icon movement. The delay should run as an iTween.ValueTo from 0 to 1 on InGameUI.gameObject, with the completion passed as an Action in "oncomplete". Hanging the tween on the UI object probably keeps it alive however the characters change, and "OnUpdateCharaChange" as the onupdate hook needs a check that the UI actually handles it. For appear, the callback is a closure, so it captures the variables next and old, whose values are read when the tween completes. I'll define the duration once as a constant near ReturnPlayer, so the return and appear sides can't drift apart.

The risk is the window in between. A tap during that window must not start another change. I believe the guards on IsReturning/IsAppearing already make that a no-op, but that needs a look. The HUD test should cover that window. Tapping member then leader immediately should leave myChara as member, with leader.IsReturning and member.IsAppearing both true. After some frames member should hold a UserController. A later tap on the leader's portrait should swap back normally.